The results page gives no way to load a model. Without a model it shows only the title and any error, so a user cannot pick a .bex or .bexml file, type a model path, load the bundled sample, or drag a file onto the page. Drag-and-drop never works because the drop-zone script finds nothing to attach to on the first render. The load controls should always be visible, with or without a model loaded, and should be disabled while a load is running.

Right now the render method draws the title, a possible error component, and then reads State.Model. If that is null, it returns early. Nothing in that path lets the user get a model in. The handlers LoadFromBrowser, LoadFromPath and LoadSample, and the _filePath, _samplePath and _busy fields, probably already exist on the component, but nothing in the markup uses them. The drop-zone script, initDropZone, probably runs on the first render and looks up a fixed element id to pass dropped files to that element's InputFile. On a fresh page there is no model, so that element is never there.

I'll render a dashed-border container before the model null check, so it shows in both states. It holds an InputFile that accepts .bex and .bexml, a MudTextField bound to _filePath, a load button wired to LoadFromPath, and a sample button. Putting the controls after the model check would be simpler, but then they would be missing on the first render and drag-and-drop would stay broken. That is why placement is the whole point. The sample button shows only when _samplePath is not empty, and both buttons are disabled while _busy is set so loads cannot overlap. The labels come from FIELD_MODEL_PATH, BTN_LOAD and BTN_LOAD_SAMPLE. Those resource keys need to be present in every culture.

I need to check that sequence numbers 210–230 do not clash with others in this method. I also need to check that the id matches what initDropZone queries, and how LoadFromPath handles an empty path. A test should render with no model and assert that the drop-zone element and its InputFile (with the accept filter) are present. It should also check that the sample button is absent when _samplePath is empty and that both buttons are disabled while busy.